Core has renamed several enums. Door orientation is now `Horizontal`, the teams are `Haunted` and `Hider`, and the house styles are things like `RailDepot`, `Asylum`, `Observatory` and `Victorian`. The renderer still refers to the old names, so the game client no longer builds against Core. The client also needs to draw doors and garden gates that actually swing on a hinge, the way Core's ajar leaf does, and not as a fixed slab. That way, what players see matches where the simulation thinks the leaf is. Wooden doors should show panels, knobs, a latch bolt and a strike, and garden gates should show bars and rails.

The door-frame code decides which axis the posts and stops run along by checking `door.Orientation == DoorOrientation.FacingNorth`. The carried-light code tests `Team.Killers` and `Team.Survivors`, and the partition colour and ward-lamp choice switch on `HouseStyle.OfficeStorage`, `MedicalClinic` and `AcademyCorridors`. None of those names exist in Core any more. The equivalents are `DoorOrientation.Horizontal`, `Team.Haunted`, `Team.Hider`, and `HouseStyle.RailDepot`, `Asylum` and `Observatory`. The related renderer files are moving to the same vocabulary. The case-site fittings now switch on `Victorian`, `FloodedEstate` and `HuntingLodge`, the benchmark scenarios use `MatchMode.Tag` and `Escape`, and the hint code uses `RoundPhase.Hiding` and `Hunting`. This file has to follow suit or nothing compiles.

The renames are mechanical, but I want to keep each colour and fixture attached to the same style position it had before. The partition colours stay `#b0a186`, `#93a49b` and `#947a5c` for the first three arms, with `#a1a39b` as the fallback. The wired ward lamp stays on what is now `Asylum`. I also need to keep the comment in `PresentCarriedLight` honest. A missing actor still counts as a survivor, and any team other than `Haunted` gets the survivor beam. The held torch is only for `Hider` actors who can act, are not hidden, are not using night vision and are not holding a relic.

The second need is a hinged door. Core models the ajar leaf as hanging from the negative end of the doorway along the door's axis, and the pose applies a yaw of angle times `HingeDirection`. If I parent the leaf to a hinge node placed at the door position minus `along * HouseGeometry.DoorHalfWidth`, then offset the leaf back by the same half-width, one rotation of the hinge swings it the way Core does. I could rotate the leaf about its own centre and translate it as well, but that duplicates Core's maths on the client side and drifts as soon as the width changes. A pivot node keeps the pose code to a single yaw.

The same axis test as the frame decides the rest. `along` is `Right` for horizontal doors and `Back` otherwise, and `normal` is the perpendicular. A small sizing helper builds box sizes in door space, so one set of dimensions works for both orientations. The leaf is 2.02 wide, which leaves a gap to the posts, and 0.12 thick for a wooden door. For a garden gate the "leaf" is the middle rail. Eleven bars at 0.18 spacing and top and bottom rails hang from it, so they swing with it automatically. Wooden doors get a raised panel above and below the lock rail on each face. The knobs sit in mounts rotated a quarter turn for vertical doors, so the pose can still turn them about the mount's Z. The handle offset flips sign with orientation so it always points back toward the hinge.

The edge cases are about what moves and what stays. The bolt is a child of the leaf at its free edge, so it travels with the swing. The strike belongs in the far jamb and must not be parented under the hinge, or it would follow the leaf away from the frame. I build it as its own node at a seat just past the latch end, 1.05 up, and hand back the seat and `along` in the `DoorVisual` so the bolt can slide along the doorway into it. The hinge and strike carry the door id in their names, and the existing frame tracking, which appends the strike to `_doorFrames`, keeps working.

A test should check three things. The hinge sits at the negative end of the doorway for both orientations. The strike's world position does not change when the hinge yaws. Applying a positive angle times `HingeDirection` moves the leaf's free end to the same side as Core's ajar-leaf geometry. It is also worth asserting that a garden gate has eleven bars and no panels, and that a wooden door has four panels.